There is no coverage today for opening the ranking window on the week's charm board. Opening RankingWindow for that board should ask the server for the charm-week board, list one row per returned player by name, and show the player's own place as read from that list. A regression here would go unnoticed until someone opened the window by hand.

The activity job tests connect a fake game server, open windows through UIManager, and call Step to pump frames until a condition holds or a frame limit runs out. The network answers on its own thread, which is why the harness waits. I want a test for RankingWindow opened with TraceWindowType.RankCharmWeek. It seeds server.Ranks with two entries, another player at rank 1 and the self sn at rank 2. It then steps until the LabMyRankLv label reads "2". That label is the observable result: on a week board the player's place probably comes from finding their usersn in the returned list, not from a separate field. The test also checks that server.Received holds a CS_PacketRankInfoReq whose type is RANK_TYPE_CHARM_WEEK, so a request for the wrong board cannot pass by accident.

For the rows, I count only the active children of the Grid, leaving out the template named "RankItemInfo", because the rows are copies of that template. I read each row's CommonRank/LabelName and expect exactly amy and me, in order. The scene setup probably needs parts the window and TopUI touch, such as the trotting horse lamp and its board. I close the window at the end so later tests start clean.